When I save over an existing file, the temporary copy is named by swapping the extension for .tmp. Saving a.xml therefore clobbers any unrelated a.tmp in the same folder. Saving a.xml and a.txt side by side also makes both use a.tmp. Temporary names should never collide with other files.

Right now, overwriting an existing file writes the new content to a temporary file first, then swaps it in with File.Replace, so a failed write leaves the old file intact. The temporary name comes from Path.ChangeExtension(fileName, ".tmp"). That drops the real extension, so distinct targets that share a base name map to the same temp path. The temp stream is opened with FileMode.Create, which truncates whatever file already sits at that path. The comment even admits that a.tmp gets overwritten.

Appending ".tmp" to the full name, giving a.xml.tmp, keeps the original extension, so each target gets its own temp file. It also can't coincide with an ordinary file that only shares the base name. It is still a sibling in the same directory, which File.Replace needs. I'll make this change in both save paths here and update the comment. The same ChangeExtension pattern appears in the other save paths, including the configuration file and the doc comment example, and those need the same fix. A test should save a.xml while a.tmp exists and check that a.tmp is unchanged and that no a.xml.tmp remains afterward.